The using list in this game-namespace file has built up directives for namespaces the file no longer relies on, such as audio, analytics, achievements, stores and socket. This clutters the header and ties the file to modules it does not use. It should import only what it needs and still compile.

The header opens namespaces the body probably no longer touches: DarkTonic.MasterAudio, Jalnodor.Logic, Jalnodor.Logic.Achievements, Jalnodor.Services.Analytics, Jalnodor.Squash.Achievements, Stores, Stores.Requests and Jalnodor.Socket. The rest stay, because the file still appears to use ad, player, configuration, purchasing, tweening, event system and LINQ types. This fits a wider cleanup where other files in the game and game-server code drop analytics, localization, storage and response imports, and a few swap an AppHub alias.

I am only deleting directives and not changing any code. The risk is a type or extension method that resolves only through one of these namespaces. An extension is easy to miss because no namespace prefix shows at the call site. I still need to check that no MasterAudio call, store request type or socket type remains in the body. No behaviour changes. The test is a clean compile of the project with no new missing-type errors.